The method that builds a sample TableObject with one default row from the column definitions uses the terse local names `vr` and `vn`. They say nothing about what they hold, which makes the method harder to read and review. Rename them so the code reads clearly. The method's behaviour, including the default values and key handling, must stay exactly the same.

The method creates a case-insensitive dictionary (InvariantCultureIgnoreCase), sets TableObject.TableObjectID to 0, and then fills every other column with a default by XDataType. Boolean gets false, Float gets 1.0d, Integer gets 1 as an int, and anything else gets the string "0". It then wraps the dictionary in a new TableObject and returns it. The only trouble is naming. `vr` is the row being built and `vn` is the resulting table object, and a reader has to work that out. I'm renaming them to `row` and `tableObject`, which match the surrounding vocabulary such as TableObject.Rows and the comment about "row dictionaries".

This is a pure rename of locals. Nothing outside the method can see them, so no other file needs to change. I'm keeping the comparer, the id-skipping filter, the switch cases and the int-not-long Integer default as they are, and the existing comments still fit. I need to be careful that every use of `vr` inside the switch becomes `row`, so no stale reference breaks the build. Existing tests for the generated row's keys and default types should pass unchanged. If there are none, a useful test would check that the id key is 0 and that each data type gets its expected default.